The purchases screen has several edge cases that nothing guards against regressing. When selling prices are set to follow cost after a purchase, an item with no recorded cost should keep its selling price, both when bought and when that purchase is edited later. On a tax-inclusive purchase, setting a line's quantity to zero and then typing a total should not change the unit price. A service opened for edit right after a stocked product should still show as a service. A claim quantity left holding only "." should go back to its previous value. These need automated tests.

Each of these cases lives in the purchases form driven through FrmMain. The existing tests already run that form through helpers such as Start, ChooseSupplier, EnterItem, Pay, FindPrevious, Type and Col, and they record any message boxes in Messages. So the natural approach is to add four more Fact tests in the same style. Each one walks the UI the way a user would and checks the visible result, and all but the claim test also check that no message appeared. A unit test on some pricing helper would not catch these, because every case depends on how the form's state carries from one step to the next.

For the selling-price case I need UpdateSellingPricesAfterPurchase switched on in purchases_config. I reset it in a finally block so a failure does not leak the setting into other tests. I also call TestDb.EnsureSetup first. The item's CostPrice is set to 0 after it is entered on the line, so the purchase runs against an item with no cost. After paying 10.00 on invoice PT-INV30, the selling price read back with Dec should still be 20. I then zero the cost again, reopen the purchase with FindPrevious, edit it, change the quantity to 2, and pay 20.00. The selling price must still be 20 and there must be no messages. The edit path is the part most likely to misbehave, since it probably recalculates from a stored cost. That is why the test covers both passes.

For the tax-inclusive line, I mark the test supplier Inclusive and enter the item. I read the unit price, type a quantity of 0, and check that the total reads 0. Then I type 50 into the total and check that the unit price has not moved. A zero quantity is the edge case here: working the unit price back from the total would divide by zero or throw the price away. When I read the cells I strip spaces before converting, because the grid probably formats numbers with a space as a group separator. One thing I am not sure of is whether the supplier's TaxOnInvoice change needs undoing for the other tests. That still needs a look.

The service case inserts a product with ProductCode PT-SVC and IsProduct = 0, using ID Item + 1. I open the stocked test item from the item search first, which has 5 in stock. Then I go back, search for PT-SVC, select it and edit. OptService must be checked. The risk is that the radio button state from the previous product carries over. I should check whether the inserted row gets cleaned up between tests, or whether a rerun would hit a duplicate key.

For the claim, I choose the supplier and the item, then move to the quantity box. I fire TxtClaim_Qty_Enter directly and remember the text at that point. Then I set the text to "." and fire TxtClaim_Qty_Leave. The text must match what it was before. A lone decimal point does not parse as a number, so the leave handler should put back the prior quantity rather than keep the "." or blank the box.

Every test ends with f.Dispose(), like the existing ones. Each one checks the exact value the user would see, not just that nothing threw an error.